In Level2's stage-opening coroutines, the duration reported by CurStageLandGoUp goes into a variable called `a`, so it is unclear what the first wait is for. The name should say that it holds the land-rise time. This should match the renaming in the other level scripts so the code stays easy to read and maintain.

In two places in Level2, the coroutine calls OpenStage.instance.CurStageLandGoUp(1.5f, 0.2f, out float a) and then yields WaitForSeconds(a). Only after that does it activate the destination, wait 0.5 seconds, and activate the NPCs. Going by how it is used, `a` is the time the land needs to rise. The name says nothing about that, so a reader has to follow the call to see what the wait is for. I'm renaming it to landMoveTime in both blocks. Level1, Level3, Level4 and Level10 follow the same pattern and get the same name, which keeps the scripts consistent.

This is only a rename of a local out variable. Each `out float a` is declared inside its own block, so both sites change the same way and nothing else uses the name. The 1.5f and 0.2f arguments, the 0.5-second wait and the activation order all stay the same, so behaviour does not change. I should still check that the rest of Level2 has no leftover comment that refers to `a`.